In the document editing form, two problems with the rows grid need fixing. When the user confirms, rows added in the grid but left empty are discarded, but rows holding nothing except default values are kept and saved as bogus document rows. Also, deleting selected rows with the delete toolbar button does not work reliably under Mono: the rows vanish from the grid but stay in the data, so they come back or get saved. Both should behave as the user expects, on .NET and Mono.

On confirm, priConfermaModifica ends the edit, detaches grdRighe, and cancels the pending current edit. It then deletes every Added row in dati.Righe whose columns are all either Guid or null. A column with a DefaultValue gets that value filled in as soon as the new row is created, so a row the user never touched fails the all-null test and survives. I'll extend the per-column condition so that a value equal to c.DefaultValue also counts as empty, comparing with Equals. A column with no default has DBNull as its DefaultValue, so the added check adds nothing new there. One limitation: a row where the user typed exactly the default values is also dropped, and I accept that as a row with no content.

For tbrDel_Click, the code removes DataGridViewRows from grdRighe.Rows. The comment I'm writing says Mono's grid drops its own rows but leaves the bound data in place. So I'll take the DataBoundItem of each selected row that is not IsNewRow, materialize the list first so deleting doesn't change the selection while I loop over it, and call Delete on each DataRowView. Then I'll call priCollega so the remaining rows go into a fresh grid instead of relying on Mono to refresh. I should check that priCollega can safely be called again.

Tests should cover three cases. A new row carrying only default values disappears on confirm. A row with one real value stays. Deleting multiple selected rows removes them from dati.Righe, not only from the grid.